Two problems in the car state recorder. If a recording starts while the controller's target gear is reverse, playback shows forward until some later gear change, because the starting reverse is never logged. Also, the automatic-reverse flag flips off and on every frame once it is set. Playback should show the true gear from the start, and the flag should stay steady.

At setup, the recorder seeds `lastControllerTargerGearValue` from `controller.inputTargetGear`. But `targetControllerGearChanges` starts from `controller.targetForwardValue`. When the car starts in reverse, the last value already equals the current input, so no change is written until the input changes. Playback then falls back to the tracker's forward start value. Seeding the last value from `targetForwardValue` makes it match the tracker. The first recorded frame then sees the reverse input as a change and logs it. I keep the tracker starting at forward rather than at the current input, so playback before the first recorded frame still shows forward. A test should start recording in reverse and check that reverse appears from the first recorded frame on.

The per-frame reverse update only sets `controller.reverse` when it is not already true. Otherwise it clears it, so a car that stays in a reverse gear with automatic and autoReverse on toggles the flag every frame. I drop the `!controller.reverse` guard so the flag simply follows the gear, automatic and autoReverse condition. A test should hold a reverse gear across several frames and check that the flag stays true.